Work queued through AddWork can sit unprocessed until some later AddWork call. This happens when the item arrives just after the background worker has drained its list but before it goes back to waiting. Every queued item should be picked up promptly, without needing a later item to wake the worker.

The worker loop drains _list_modif and then, if no cancellation is pending, calls _modif_event.Reset() with no synchronization and waits on the event. The existing comment already admits the race. If AddWork adds an item and sets the event between the drain and the reset, the reset wipes that signal. The worker then blocks in WaitOne with a non-empty list until the next AddWork. The pause after waking, meant to let bursts merge through AddWork's duplicate check, is unaffected.

I'll take _lock_list_modif, the mutex that presumably guards the list in AddWork too (worth confirming), and reset only when _list_modif.Count is still zero. I'll release the mutex before WaitOne, since holding it there would deadlock AddWork. Because the add and the Set probably happen under the same mutex, an item that lands before the check keeps the event set. An item that lands after the reset sets it again. I prefer this over dropping the reset, which would make the loop spin. A test should add work right after a drain and check that it is processed without a second AddWork.